In UI_LootBox_Windows, the counter that tracks how many locked groups have been collected into LockedGroupCars is named "someint". The name says nothing about its role and makes the loop hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The method clears LockedGroupCars and then walks every group in Cars_Parameters_MeshAndIcon.AllGroup and each of its cars. When a car's stored unlock value parses to 0, it appends a new LockedCars entry. It sets that entry's GroupNum to i through the index held in "someint" and increments the counter. It then sets l to the car count so the inner loop ends after the first locked car in that group. The counter is therefore the number of locked groups found so far, and it is also the index of the entry just added.

I'm renaming it to LockedGroupCount, the same name I'm giving the matching counter in MissionFinishRevenue. The two loops then read alike. I'm only renaming: I'm not replacing the index write with a reference to the added object, because that would be a behavioural edit mixed into a cosmetic one. Nothing outside the method uses this local, so no other file in this area needs updating. A test only needs to confirm that LockedGroupCars still gets one entry per group with a locked car, in group order.